When the manager starts a host process, the host gets the executable's own folder as its working directory instead of the manager's. The host should start in the same working directory as the manager, so relative paths it resolves probably point where they did before.

Right now, when nothing is listening on host.WcfPort, the manager builds the executable path by combining AppDomain.CurrentDomain.BaseDirectory with Config["executable"]. It starts the process with UseShellExecute false and forces WorkingDirectory to the folder that holds the executable. If the configured value points into a subfolder, the host then runs somewhere other than the manager's current directory. Any relative path the host resolves is probably looked up in the wrong place. The comment also claims the host reads its objects XML from that folder, which I would rather not assert.

I will stop setting WorkingDirectory. With UseShellExecute false, the child then inherits the manager's current directory. I could instead set the working directory to BaseDirectory explicitly, but that is still not the manager's working directory when the two differ. The executable path stays anchored at BaseDirectory, so launching still works from any working directory. An absolute value in the config still makes Path.Combine return that value unchanged. I will reword the comment to say only that a relative executable path is taken from the application's folder. A test should check two things: the started host's current directory equals the manager's, and the executable is still found through BaseDirectory.